When the server sends material data containing a material ID that the client has no local record of yet, the reload path crashes because it assumes every key already exists locally. New materials from the server should be picked up and cached instead.

The reload loop walks the "main" dictionary from the server data. For each key it looks up the cached MaterialData with GetCacheData(key.toInt()) and calls ReloadData on the result. The existing comment admits the assumption: every server key must already exist locally, or currentData is null. When the server introduces a material the client has never seen, GetCacheData probably returns null and ReloadData throws. The catch-up step then aborts partway through. Materials after that key never get their configs entry written or their DataReload notification posted.

I'd rather create the missing entry than skip unknown keys. Skipping would silently drop data the player should have. The fix is to construct a new MaterialData when the lookup misses and add it to _materialDatas under the int key, so later lookups find it. After that the normal flow continues: ReloadData fills it in, configs is updated, and the notification fires. I still need to check that a bare MaterialData with no prior data accepts ReloadData cleanly, and that _materialDatas is keyed by int. A test should feed a reload with an unknown ID and confirm it gets cached, written to configs and notified without an exception.